The fine report's OMR mark choice is hard to follow. The filter codes behind the dropdown have names that say nothing about what each option means. Each choice should read as what it is: a two-sided print with OMR marks, or a two-sided print without them. The filtering must stay the same, so maintainers can tell from the code which option turns on the mark filter.

Today the view reads the selected OrmMarkFilter from cbOmrMarks. It turns the mark filter on only when CodeForSearch is Huge. It shows accounts that have OMR entities when the code is Huge or Orn. Those names do not tell a reader that one option means two pages with OMR marks and the other means two pages without them, and the comment repeats the same opaque terms. I am moving the codes to descriptive names, WithOmrTwoPages and WithOutOmrTwoPages, and rewording the comment to match.

The logic itself stays as it is. Only the mark choice enables isUseOrmMarkFilter, and both two-sided choices set isShowAccountWithOrmEntieties. The enum declaration probably changes with this. Every other use of the old members still needs a look, such as the place that fills cbOmrMarks or any switch on CodeForSearch, so nothing keeps using the old names. A test should pin down the flags for each choice: the with-marks choice gives true and true, the without-marks choice gives false and true, and any other choice gives false for both.